The page callbacks name their parameters `str` in both `ProgressCallBack` and `ProgressCallBackFail`. In one method it is a Stream and in the other a `JosnCallBackData`, never a string. That misleads anyone reading the code or using IntelliSense. I want the parameter names to say what they hold, and to be the same across every page that handles network callbacks. This is a readability cleanup only, with no change in behaviour.

In this page, `ProgressCallBack(Stream str, int id)` passes `str` to `DataContractJsonSerializer.ReadObject` in two branches. One handles `searchPlaceRequestId` and the other handles `addSearchRequestId`. `ProgressCallBackFail(JosnCallBackData str, int id)` hides `bar`. When `id != 2`, `str` is non-null and `str.msg` is non-null, it shows `str.msg`. The name `str` suggests a string in both places, which is wrong. I'll rename it to `stream` for the success callback and `data` for the failure callback, because those words describe the types. The same pattern repeats in the other pages that implement these callbacks (HomePage, Unlogin, Message, PlaceDetail). I'll rename consistently in all of them so the convention stays uniform, and update the XML `<param>` doc tags where they exist. The literal `2` here probably corresponds to `RequestIdEnum.token`, which other pages use. Swapping it in is a separate change, so I'll leave the comparison as it is.

In C# a parameter rename only affects callers that pass arguments by name. The interface declaration, which is probably `INetCallBack`, still needs a look, and I may rename it there too for consistency. Any named-argument call sites also need checking. Every use inside each method body must be renamed, or the build fails. No test needs to pin new behaviour. A successful build is enough, and existing flows should still parse responses and show the error message.